Each test run leaves a pile of "gametest-…" data folders in the system temp directory, and nothing cleans them up, so they build up across runs. A run's test data should be grouped together and removed automatically when the test process exits.

Right now TestKit, when no dataPath is passed, builds its DataPath as a fresh "gametest-" plus GUID folder directly under the temp path. Each instance gets its own top-level folder, and nothing ever deletes them. Cleaning up per test would mean finding every place a TestKit is torn down. That is awkward, and it would also break callers that pass their own dataPath on purpose, perhaps to reuse data between kits.

Instead I'll give the class one static per-process root, "gametests-" plus Environment.ProcessId under the temp path, and put the GUID folders inside it. The static initializer registers a ProcessExit handler that recursively deletes the root. An IOException is swallowed, because files may still be locked or the folder may never have been created. An explicit dataPath stays untouched and is not cleaned. A leftover root from an earlier process with a reused id would be wiped too, which is fine. A test should check that a default DataPath sits under the per-process root.